Alert query objects that Equals reports as equal can return different hash codes. Equals compares the list fields element by element, but GetHashCode hashes those lists by reference. Two queries built separately with the same filter values therefore break the Equals/GetHashCode contract. They misbehave as dictionary keys or in hash sets: lookups miss and duplicates are not collapsed. The same flaw appears in many other model classes. The hash should depend on list contents so that equal instances always share a hash code. The comment that documents the flaw should then stop saying so.

Today GetHashCode in this query model starts at 41 and folds each field in as hashCode*59 plus the field's hash, inside an unchecked block. For AlertControlState, AlertCriticality, AlertDefinitionId, AlertId, AlertImpact, AlertStatus and AlertTypeSubtype, the field's hash is the list's own GetHashCode, which is reference identity. Equals compares these fields by content, so two separately built queries with identical filters are equal yet almost never hash alike. The comment above the block admits this. That is the root cause.

I'll keep the existing h*59 scheme and fold each element of a list into the running hash in order, in place of the list reference. This matches Equals, which probably compares lists in sequence order, and it keeps the code in the same style as the scalar fields. Dropping the lists from the hash would also satisfy the contract, but it would make hashes of queries that differ only by filter values collide needlessly. A content-aware comparer object would add a dependency for little gain. For AlertDefinitionId, AlertImpact and AlertTypeSubtype the elements can be null, so I map a null element to 0. The other four lists appear to hold non-nullable values and can call GetHashCode directly. I should confirm that against their declared types. AlertName, CancelTimeRange and CompositeOperator keep their current hashing.

Edge cases: a null list still adds nothing, and an empty list now also adds nothing, so the two hash alike. That is legal, though I should check whether Equals separates them. Element order matters, as it should if Equals uses SequenceEqual. Overflow just wraps inside the existing unchecked block. The caveat sentence in the comment goes away, and the 2426 worked example stays accurate.

The same pattern needs fixing in the other model classes, for fields such as RoleAssignmentTypes, Collectors, Links and Resources, along with their stale comments. AdditionalProperties is still hashed by reference and still needs a look. A test should build two queries with distinct but content-equal lists, including null elements where they are allowed, and assert that their hash codes match. It should also show that changing one element, or the element order, changes the hash.